The asset form's read-only rules refer to TipoAmmortamentoFiscaleFinanziario members, AmmortamentoFinanziario and AmmortamentoFiscale, that don't match the enum's actual names. The rest of the codebase also uses several inconsistent spellings. Locking of the fiscal and financial depreciation sections should keep working against the real enum values so the project builds.

In this form's setup, AmmortamentoFiscale becomes read-only when EsisteAmmortamentoDefinitivo is set or when TipoAmmortamento is TipoAmmortamentoFiscaleFinanziario.AmmortamentoFinanziario. AmmortamentoFinanziario becomes read-only when the type is AmmortamentoFiscale. The enum in Pellarex.Enum defines Nessuno, Fiscale, Finanziario, Entrambi and Bene, so those two member names don't resolve. Other callers use yet more variants: FISCALE, FINANZIARIO, Standard, Ordinario, VitaUtile and FinanziarioNonFiscale. I'll map each to the member that matches its meaning: fiscal-only becomes Fiscale and financial becomes Finanziario. The locking semantics stay the same. I won't add aliases to the enum, because that would keep the naming drift alive.

Edge cases: Entrambi and Nessuno leave both sections editable here, and Bene is unclear. A test should check, for each enum value, that the fiscal section locks only for Finanziario or a definitive depreciation and that the financial section locks only for Fiscale. The sibling form with the same AmmortamentoFinanziario rule needs the same rename.